When tests share the cached MariaDB connection, any test that runs after another test's init_Options no longer has batch mode turned on. Errors then open a message box instead of being logged, and that can stall unattended test runs. Every caller of the shared connection should get batch mode.

At present, Connect returns the cached mariadb right away if it exists. So batchmode = True is set only on the first call, the one that runs init_Options, Module1.init and do_connect. The comment I'm adding says each test's init_Options clears batchmode. If that holds, the second and later tests get the connection with batch mode off, and a database error pops up a modal box instead of being logged. I am inferring this from the test setup and still need to check it in init_Options.

The fix is to keep the one-time setup inside an If mariadb Is Nothing block, which also sets batchmode there for the connect. Then I set batchmode = True again, unconditionally, just before returning. I would rather not move batch mode into every test's init, because Connect is the shared entry point. A test should call Connect, then init_Options, then Connect again, and assert batchmode is true. Separately, the WindowTests timer now targets only a modal form, presumably so it no longer closes a non-modal window.